The circle drawing tool checks whether an object snap is active by comparing against a snap-state enum value that does not match what the snap object actually exposes. Other drawing tools are in the same state. Snapped circle points should be used consistently, and the tools should build against the real snap type.

In the circle tool, both the first-click branch and the later-vertex branch test `doc.Osnap.SnapType != SnapMode.None`. When snapping is on, the cursor-derived point is replaced with `doc.Osnap.WorldPoint`. The snap object declares `SnapType` as `OSnapType`, and its "no snap" member is `none`. So comparing against `SnapMode.None` names a different type. The arc, line and command tools show the same drift: some use `OsnapState.None`, some `SnapType.NoPoint`, and one uses a differently cased `OsnapType.none`.

The fix is to compare against `OSnapType.none` in both places in the circle tool. I am not adding a conversion or a helper for this. The property is already typed as `OSnapType`, and a direct comparison matches how the other tools are being brought in line. The surrounding logic stays as it is, including the `SetWorldVertex` override with the snapped point.

I still need to check that `QuataFen.Objects.Constants` is imported in this file so that the unqualified `OSnapType` resolves. A test should confirm two things. With `SnapType` set to `none`, the raw map point is kept. With any other value, `WorldPoint` replaces it on both the click path and the move path.